The sensor types are named inconsistently across the control software. The view models, the level view, the XCRX constants and the result formatters each use different spellings for the same sensors (Series_1, CapDefault, XCRXRC, LARIC_XCRX, XCRX_Sensor_Gen2 and so on). Because of this, switches and guards disagree about which sensors they handle. Every part of the app should use the product names CapFill25, CapFill96, Custom, LCRX, QCRX and QCRA. The XCRX formatters should accept all three XCRX variants, and the names written into test‑suite metadata should match those product names.

Today the XCRX formatter guards in GetTableHeader and GetTestSuiteTableHeader only let XCRX_Sensor and XCRX_Sensor_Gen2 through and throw NotImplementedException for anything else. Other places switch on members such as XCRXRC/XCRXC/XCRXCH, QUADRA_XCRX/LARIC_XCRX/QCR_C_XCRX, Series_1 to Series_7, and CapDefault/Cap96/CRC/MicroCap*. No single name identifies a sensor, so it is easy for one switch to handle a variant that another rejects. I am mapping them all onto the product names. The mapping follows the existing comments and return codes: LCRX is LCR‑B001D, QCRX is QCR‑B001D and QCRA is QCR‑C. CapFill25 takes the default logo, and CapFill96 and Custom share the CapFill96 logo and the LCPB view model.

In the formatter guards I list all three XCRX members explicitly, LCRX, QCRX and QCRA, instead of keeping a two‑member check. I do not collapse them into a range test because that would quietly depend on enum ordering. The LCPB types must still be rejected, so CapFill96 continuing to throw is an important edge.

The tests should pin the new naming where it reaches output. I want the header assertions to use LCRX, which is the variant the old guard would not have accepted. The NotImplementedException case for CapFill96 should stay. The metadata is what users actually see. GetTestSuiteMetaData_CS for CapFill96 should contain a "*\tName: CapFill96" line ending in CRLF. The XCRX GetTestSuiteMetaData call with serial "123456" and QCRA should contain "*\tName: QCRA; 123456" followed by CRLF. The name is probably derived from the enum's string form, so these assertions catch any later rename. The existing trigger line check stays. The remaining callers in files I have not yet touched still need a look to confirm none keep an old member name.